Tapping the favorite star on a pharmacy in the list doesn't stick. The call succeeds, but the pharmacy shows its old favorite state again. A successful toggle should keep what the user chose. The view model should also start in a defined state rather than an unset one.

When the favorite toggle completes, the view has already flipped selectedPharmacy.IsFavorite through its binding. The handler then flips it again when the status is VelreTixStatus.Success, which undoes the user's change. On any other status, ResetSelectedFavoritePharmacy flips it once, and that path is correct: it restores the prior value. So the success branch is the cause. I'll drop the extra flip and keep the failure reset as it is, with the comment updated to say the view owns the value on success. The early return just before that check still needs a look, to see whether it leaves a stale toggle behind. I'm also setting State to ViewModelState.None in the constructor, alongside the empty Pharmacies collection, so bindings never see an unset state before the first load. A test should check three things: after a successful toggle, IsFavorite equals what the view set; after a failed status, it reverts; and a fresh instance reports ViewModelState.None.